Paging through photo family groups sometimes returns the same row on two pages while another row never shows up. This happens when many rows share the value of the column being sorted on, such as the same family name. The order of tied rows is not fixed from one query to the next, so page boundaries move. Both the LIMIT-based query and the SQL Server query are affected, and the video family groups have the same problem. Paging should be stable: every matching row should appear exactly once across consecutive pages, whatever sort column is chosen.

Both paging builders work the same way. They number rows in a subquery with row_number() over(order by orderby orderbytag), keep rows whose num is above limit * (start - 1), and order the outer result by num. One caps the page with LIMIT and the other with top. Before that, orderby is forced to DB_FAMILY_NAME if it is empty or not found in DB_NAME_FIELDS. The only ordering key is that single column. When several rows share its value, the database can number them in any order, and that order can differ between the query for page 3 and the query for page 4. The outer "order by num" does not help, because num itself is what is arbitrary.

The fix is to give the window ordering a deterministic tail. I'll add a small static helper, GetTieBreak(orderby), that returns extra sort columns. If the sort is on DB_FAMILY_NAME, it breaks ties by DB_PUBLISH_NAME. If the sort is on DB_PUBLISH_NAME, it breaks ties by DB_FAMILY_NAME. For any other column, it appends both. I skip the column already being sorted on on purpose: SQL Server probably rejects the same column appearing twice in an ORDER BY list, and repeating it adds nothing anyway. The tie-break columns keep the default direction, and orderbytag still applies only to the chosen column. I am assuming that family name plus publish name is close to unique. If the table allows exact duplicates of both, ties can remain, and a key column would be the stronger choice. That needs a look at the schema.

The match is an exact string comparison. If a caller passes the name with different casing that still gets past the DB_NAME_FIELDS check, the helper falls to its default branch and can list the sort column a second time. Callers probably pass the constants directly, but this is worth confirming. The video family group entity builds the same two queries and gets the same helper and the same edit.

Tests should build rows with duplicate values in the sort column and page through them with a small limit, for each orderby case and for both query builders. The union of all pages should equal the full filtered set with no repeats. Tests should also check the generated SQL text for each of the three helper branches, so the sort column never appears twice.